Several business classes in the CYREVIA.Mercury.Library.Class namespace still import UI and helper namespaces they do not use. These include the Framework interface and controls namespaces, the Class.Controls namespace, Globalization and Framework.General.Tools. The library should depend only on the data-layer namespaces it actually needs, so it builds without pulling in interface assemblies.

Each of these class files opens with the same block of using directives. Besides System, System.Data, the Framework exceptions and database namespaces and the Mercury DataBase, Attributes, Collections and Base aliases, the block also brings in CYREVIA.Framework.Interface, CYREVIA.Framework.Interface.Controls.Components, CYREVIA.Mercury.Library.Class.Controls, CYREVIA.Mercury.Library.Globalization and CYREVIA.Framework.General.Tools. Probably nothing in the class bodies still refers to those five. The new classes such as LineGroups and SystemUserGroups get along with the data-layer namespaces, the library's own Interface namespace and fully qualified names alone.

I'm dropping exactly those five directives and leaving the rest of the block as it is, including the lib, libdb and libbase aliases. I'm not sweeping through every directive, because that would mean checking each alias in each body. The risk is a type that one of those namespaces supplies, such as an extension method from Tools or a resource helper from Globalization. Before I remove anything, I still need to look through each body for such a use. The check is simply that the library compiles with no new unresolved names. After that, the project's references to the interface assemblies can be reviewed.